When a document has no explicit project settings, some settings views record a DoriLegacy baseline for the design standard, while others use None, and in every case the combo stays empty. The DoriLegacy views are inconsistent: picking Pcvs counts as a change, but picking DoriLegacy does not. With no stored settings, every view should use None as its baseline, so that choosing either standard is detected as a change.

When HasProjectSettings returns false, this file's LoadCustomSettings already leaves loadedDesignStandard at None. LoadDesignStandards instead sets it to DoriLegacy, even though its combo stays empty. Change detection compares the current pick against that baseline. As a result, a user who explicitly picks DoriLegacy on a document without settings is not seen as having changed anything, so the choice probably never gets written to the document. The comment on the else branch even documents this asymmetry as intended. I'd rather make the baseline None than pre-select DoriLegacy in the UI, because an empty control that implies a value is the source of the confusion.

The same DoriLegacy fallback exists in two other views, so I'm changing them together: one uses _initialDesignStandard and the other uses currentDesignStandard. The comments that describe the difference between methods also need updating. A test should load a document without settings, pick DoriLegacy, and confirm that the change is detected. It should also confirm that validation (UpdateDesignStandardValidation) treats None as the initial state.